Story packages dropped as zip files into a world root's stories folder are probably not loaded when the root path contains capital letters, as the BTale folder does. The story tests miss this because they write an already unzipped story folder under an all-lowercase temp root. Stories should load from their zip wherever the root lives, and the tests should cover that real route.

Today `on_world` builds its root as "storiestest" plus a GUID, all lowercase. When a story is given, it creates stories/<story>/story.txt directly, so the unzip step in `Stories.loadstories` never runs. In the loader, the derived name `n` feeds `Story.story_path`, but the file handed on as `sname` is `name`, not the directory entry `ent`. My guess is that `name` is a normalized form, perhaps lowercased, used for matching. If so, with a mixed-case root on a case-sensitive filesystem that path points at nothing, which would fit failures on the BTale folder. I still need to check exactly how `name` is formed. The fix is to pass `ent` as the source to open.

For the test, I give the root capitals ("StoriesTest" plus a GUID) and build a real package, <story>.zip holding a story.txt entry, with Ionic.Zip in the stories folder. The existing story tests then go through discovery and unzip, not a shortcut. They should show that a story from a zip under a mixed-case root loads and its text is read. The `Directory.Exists(sdest)` check means the destination must not exist beforehand, which the fresh GUID root ensures.